The battle test that checks ink does not spread to a nearby enemy can pair the wrong enemies. The ink enemy it records may not be the one whose neighbour it checks, so the assertion can test an unrelated pair. The test should always check a real ink/neighbour pair. The comment on the sampling helper also wrongly says it only reads enemy values.

Right now the loop goes through every forward Ink enemy and sets `ink` each time. It then looks for another forward enemy within 5 units and keeps the older `neighbour` when none is found, because of the `?? neighbour` fallback. The loop never stops early, so `ink` always ends up as the last Ink enemy. `neighbour` can still belong to an earlier one. The assertion on `Inked(neighbour)` then passes or fails based on an enemy that may be nowhere near the recorded ink. I'll drop the fallback and break out as soon as a neighbour is found, so `ink` and `neighbour` always come from the same step of the loop. Another option is to record a separate pair, but the break is simpler and keeps the current variables.

One edge case: if no Ink enemy has anyone within range, `neighbour` now ends as null instead of keeping a stale value. I still need to check that the surrounding loop keeps waiting in that case and that the null never reaches the assertion. A good test makes sure the asserted neighbour really is within 5 units of the recorded ink. Separately, I'll make the `Sample` comment generic, since it takes any value function and is not tied to an enemy.